In the character controls button script, the local variable holding the selected creature's BoardCharacterMovementController is named just `t`. That is hard to read and search for. It should get a descriptive name, and the comment should match it, with behaviour left exactly as it is.

Right now, when `theMonster` is not null, the handler fetches the creature's BoardCharacterMovementController into a local called `t`. It checks `t.IsMoving == false` before it plays the "Touch" sound and invokes `functionToCall` on GameBattleGUI.Instance. The comment above explains the assumption that the component exists and notes that `t` is null otherwise. A one-letter name gives no hint of what the object is at the point of use, so I am renaming it to `movementController` and updating the comment so it names the same variable.

This is a pure rename inside one method. The null-component case stays as it is: if the creature lacks the controller, the `IsMoving` access still fails just as it does now. Adding a null guard would change behaviour, so it belongs in a separate change. Nothing outside this local depends on the name. The only check needed is that the script compiles and that tapping a non-moving character still fires the action.